The GPS entry in the workflow document model is out of step with the ValvaRex model-variable enums. Its constructor still checks for a "Location" input type, and its export still writes the address under an "Address" key. Neither matches the GPS input type and the key names ValvaRex now expects. The class should accept GPS describers with Text values. Its exported container should use the current key names, so GPS data round-trips correctly with the rest of the document model.

Right now the constructor first null-checks the describer. It then throws ArgumentException unless InputType equals ModelVariable.InputTypes.Location and ValueType equals ModelVariable.ValueTypes.Text. The error message already says "Must be a 'GPS' type", so only the compared member is stale. The export method builds a DataContainerVariable from the describer's Name and the GetValvaRexValue strings of its input and value types. It then copies Address, Latitude, Longitude and Timestamp, and the address goes under KeyTypes.Address. The model-variable enums now follow ValvaRex naming: GPS as the input type, and a generic Value key for a variable's main payload. So the address belongs under KeyTypes.Value. Latitude, Longitude and Timestamp keep their keys, though I still want to confirm those members exist.

The bare name ModelVariable can probably resolve ambiguously among the imported namespaces. I'll pin it with a using alias to ValvaRex.Enums.Model.ModelVariable rather than fully qualifying every reference. That keeps the validation and export lines readable, and the sign, list, date-time and check entries need the same alias and the same kind of enum renames. The comment above the export still talks about each field under "its own key", so it may need rewording now that the address sits under Value.

Tests should show that a GPS/Text describer is accepted and that another input type, or a non-Text value type, throws ArgumentException. They should also show that the exported container carries the describer's name and type strings. The address must land under Value, and latitude, longitude and timestamp under their own keys.